When an SSIS package's tasks resolve against more than one database, the lineage output contains duplicate data flow rows. Each structure found in an earlier database is emitted again for every later database, for both inflows and outflows. The lineage should contain exactly one inflow or outflow row per matched structure, whatever the number of databases, while the overall list of matched tables should still hold everything found across databases.

Right now the per-database loop appends matches straight into the shared `tables` list and then iterates `tables` to build data flow rows via `CreateDataFlowRowForSSIS`. Because `tables` accumulates across iterations, the second database re-emits the first database's structures, the third re-emits both, and so on. The same thing happens on the outflow side: `matchingStructures` is appended to `tables` and then the whole of `tables` is iterated. There is a subtler inflow bug too. The fallback to `package.GetVariableByName(task.RemotePath)` is gated on `tables.IsNullOrEmpty()`. So once any earlier database matched, a later database never tries the variable-value match, even when its direct match by location came up empty.

I'll collect each database's inflow matches into a local `databaseTables` list. I'll check emptiness on that list so the variable fallback works per database, then add it to `tables` and iterate only the local list. For outflows, `matchingStructures` already exists, so I just iterate it instead of `tables`. I keep the accumulation into `tables` because code further on probably relies on the full set, though that still needs a look. A test should use a package whose task matches structures in two databases and assert one row per structure per direction. It should also cover a case where the first database matches directly and the second only through the variable value.